The user-event and analytics vocabulary in the audio agent and music client has drifted from the naming the rest of the event pipeline uses. Today the agent logs playback actions with past-tense or ad-hoc names like Paused, Played, Completed, Loaded, Skipped and Previous. Targets and event types use names such as Radio, Playlist, Source and UserInitiated. The action, target and event-type names should be brought into line with the agreed event schema. Every call site, including pause, play, load, natural completion, skip and previous in the playback agent, should record the matching action. Consistent names keep history and analytics events comparable across components.

In the playback agent, each player transition includes a call to `PlaylistProvider.LogUserEventAsync(player, action)`. A pause logs `UserEventAction.Paused` while restore info is stored on a background task that is awaited last. Starting a track logs `Played` after the recently-played insert. Natural track end logs `Completed` after `UpdateRadioUsageData(player, PlayEndReason.Natural)`. A ready track logs `Loaded` before the token-refresh check. Skip-next logs `Skipped` after incrementing the skip count. Skip-previous logs `Previous`. The logic is sound. The problem is the vocabulary: these members, and the related `UserEventTarget` and `EventTypes` members, don't match the naming the event schema expects. So the enums are being renamed, and every consumer has to follow.

I'm renaming the members rather than adding a translation layer at serialisation time. A translation layer would leave two vocabularies in the code, and the mapping could drift again. Renaming makes the compiler find every use. In this file that means swapping each action for its counterpart: `Pause`, `Play`, `Complete`, `Load`, `Skip` and `SkipPrev`. The ordering of the awaits stays the same: `storeTask` is still awaited last, and the radio usage update still precedes the log. Elsewhere, the radio model's history lookups and target move to `Mix` and `PlaylistTrack`. The offset rule that reports full duration has to compare against `Skip`, and the track provider's against `End`. The history registry keys its strategies on `PlayerTrackStart`, `URL` and `PlayMe`. The like/dislike toggles scrobble `Unlike`/`Undislike`. The analytics model's event type becomes `ActivityEvent`.

One edge case needs checking. If history entries or queued events are persisted by enum name, entries written under the old names may no longer parse after the rename. If they are persisted by numeric value, the rename is harmless only as long as member order is unchanged. I still need to look at how the history store serialises these. The offset rules are the other hazard. A missed comparison would compile fine only if the old member survived, so removing the old names outright is what guarantees no stale check remains.

Tests should pin down several things. Pause, play, load, natural completion, skip and previous should each log the expected renamed action. A skip event on a mix should carry an offset equal to the track duration, falling back to the tag duration when the player reports zero. An end event on a plain track should also report the full duration. History lookups for mix resume should still find entries recorded under the renamed mix target.